The HTML summaries we build from exceptions insert exception messages, reference ids, validation errors and property names and values into the markup as they are. Any text that happens to contain characters like "<", ">" or "&" (an XML payload, a generic type name, a comparison in a validation message) gets treated as markup by whatever shows these summaries. The result is broken layout or missing text. The markup we create ourselves (lists, bold labels, breaks) should still render, but every piece of text taken from an exception or error should show literally, exactly as it was written.

The extension methods here turn exceptions into HTML. The short form takes the base exception's message. If it has no newline, it returns it unchanged. Otherwise it splits it on Environment.NewLine and wraps each part in an li inside a ul. The detailed form writes bold labels for the exception type and message, then walks the properties. Each one becomes an li with the name in bold and the value interpolated directly, and a nested ul is written for child details. None of this text is escaped, so a message containing angle brackets or ampersands becomes part of the document structure. The same happens in CyvaTroException's error list (ReferenceId and Message) and in ValidationErrorsException (Message and each entry in Errors).

Consumers can't escape at display time, because the output is meant to be HTML. So I'll escape each piece of external text at the point where it's interpolated, using WebUtility.HtmlEncode, and leave our own tags alone. Stripping tags instead would throw away real content. In the short form, I'll encode each part after splitting. That way the newline check and the split behave exactly as before, and only the content inside each li changes. The single-line return is encoded too, so both paths are consistent. CyvaTroException and ValidationErrorsException need the same treatment, since they build their own markup.

Nulls need care. In the simple-value and empty-child paths, value goes through value.ToString(), which assumes value isn't null there. That probably holds if the caller or IsSimpleValue already screens nulls, but it still needs a look. For child values I'll use Value?.ToString(); HtmlEncode returns null for null input, and interpolation renders that as empty. Tests should check the following. A single-line message with "<b>" and "&" comes back as "&lt;b&gt;" and "&amp;". A multi-line message still yields one li per line, each encoded, and the ul wrapper is intact. Property names and values are encoded. The validation and CyvaTro error lists escape their items while keeping their own p, ul and li tags.